A category specification can hold a type-rule entry whose rule is null, for example after loading saved data. Today, detaching that type or cloning the category throws a null reference error. Detaching should instead build a fresh override from the category rule, and cloning should keep the null entry as it is.

In DetachType, TypeRules.TryGetValue succeeding is treated as proof that a usable override exists. So a key mapped to null skips the branch that copies the category rule, and the code goes on to work with a null rule. In the clone method, TypeRules.ToDictionary calls p.Value.Clone() for every entry, which throws as soon as one value is null. How a null gets into the dictionary probably depends on deserialization or on callers assigning entries directly. That still needs a look, but these two methods should cope with it either way.

For DetachType, I will treat a null value the same as a missing key, so it falls into the existing path that creates a new override as a copy of the category rule. That path presumably also writes the new rule back under the key. For the clone, a null-conditional Clone keeps the entry as null rather than dropping it, so the copy matches the source. Tests should check that DetachType on a null entry returns a rule equal to, but not the same object as, the category rule, and that cloning a spec with a null entry does not throw and still has that key mapped to null.